The recent-updates list shows a package title on "Check" rows, and the activity key can include a package id, when the activity is a check for updates. A check has no package of its own, so these rows should show no title and their key should not use one. Download and install rows should keep their titles.

Fill builds each row's title from activity.UpdatePackage whenever it is non-null, and the Key method in the other form mixes that same property's GetUniqueId into the key. A check activity probably still carries an UpdatePackage, perhaps whatever it found or last looked at. As a result the Check rows get a title, and their keys depend on a package. Only InstallUpdateActivity and DownloadUpdateActivity really act on a package.

I'm adding one internal static helper, PackageOf, that returns the package only for those two types and null otherwise. Fill and Key can then share the rule, and it cannot drift between them. Checking the type inside each caller would duplicate the rule. Clearing UpdatePackage on check activities would change the model for every consumer. The null guard stays, because a download or install may still have no package. A test should pin down three things: a check activity with a package set gives an empty title and a key without the package id, while a download and an install keep the title and the id.